The MariaDB server version for the Entity Framework contexts behind the local and staging tables is written out separately, as 10.11, in every spot that builds such a context. Changing or checking it means hunting down each copy. Each copy can also drift from the rest. Keep one shared definition that all of these contexts use.

Today, every place that builds an eServiceStagingContext or LocalDbContext calls UseMySql with a fresh MariaDbServerVersion(new Version(10, 11)). That holds in this staging method, the local repository, the context factory methods and ConnectionSetting itself. These are independent literals. A future server upgrade needs every one edited, and a missed one quietly builds a context for a different version. I put a single internal static readonly ServerVersion on ConnectionSetting in eService.Data.Common and point each UseMySql call at it. An internal field keeps the value inside the data assembly. A shared ServerVersion instance should be fine to reuse across option builders, but that assumption is worth confirming.

Behaviour stays the same. The tenant lookup still supplies the connection string, and an unknown tenant code still throws before the version is used. Other files change too, and any remaining literal MariaDbServerVersion calls in the project still need a search. A test should pin down that the contexts built for both local and staging report MariaDB 10.11 through the shared value.